Several private fields in the road graph class have names that contradict what they hold, which makes the undo and merge code hard to follow and easy to misread. The flag that switches change logging on and off reads as if it tracked unsaved edits. The flag set during a merge reads as if the graph were closed. The two handler fields behind the node-data and link-data handler accessors are named after settings types, not their role. Please rename them to match their meaning, across every part of the class and in the comments that refer to them, with no change in behaviour.

Today the graph uses `hasPendingChanges` to decide whether to record changes. Every setter checks it before calling `RecordChange`, and `RecordChange` checks it again. The method that turns logging on or off assigns its `enabled` argument to it, and a read-only property returns it. The undo path clears it while the undo call runs, so the setter being invoked does not log itself, and sets it back to true in a `finally`. Reset and clear also set it to false. Nothing about it tracks whether there are pending changes. It is purely the "logging is on" switch. I'm renaming it `isLogging` so that the checks in the setters read as plainly as they behave.

`isClosed` is the same problem in the merge code. `MergeInternal` sets it to true once the write lock is held. The two `finally` blocks reset it to false along with `isPendingMerge`, and `GetMerging` returns it. Why it is called "closed" is unclear. It means "a merge is in progress", so `isMerging` fits, and it pairs naturally with the existing `isPendingMerge`, which I leave alone. The existing comment explains that the pending flag is raised before waiting for the lock while this one is set only after. That comment stays, with the name updated, because that ordering is the subtle part.

The handler fields are `converterSettings` and `importerSettings`. Their types are `ConverterSettings` and `ImporterSettings`, but the only accessors are `GetNodeDataHandler`/`SetNodeDataHandler` and `GetLinkDataHandler`/`SetLinkDataHandler`. Naming the fields `nodeDataHandler` and `linkDataHandler` matches the public surface. I'm keeping the types as they are. Renaming types would touch callers outside this class and is a separate decision.

I'm doing a pure rename, not replacing the flag with something like a nullable log or a state enum. The code already uses two separate pieces here. `changeLog` is cleared but kept on reset, and a distinct boolean gates recording. Undo also toggles the boolean without clearing the list. Folding those together would change behaviour in exactly the places that are easiest to get wrong. Keeping the field and changing only its name carries no risk.

The class is spread over several files, so every reference has to move together or the build breaks. Those references include the node and link setters here, the link-geometry methods that use `this.hasPendingChanges`, and the speed, lane, name, endpoint and node-creation setters elsewhere. One of those is the speed setter, which records only when `Links[linkId].Flags > 0`. There is also the clear routine in another file, plus the merge helpers and the handler accessors. Comments that name the old field also need updating, such as the one in reset that says logging is left off by the reset "of hasPendingChanges above". I'll also tighten the comment in the logging toggle, since the new name makes half of it redundant. Afterward I'll search for any remaining occurrence of the old names, including in reflection strings, though these are fields and probably not looked up by name.

Since behaviour must not change, tests should pin the existing contract. With logging enabled, setting a node cost or link length and then undoing restores the old value. With logging disabled, nothing is recorded. After an undo, logging is reported as still on and the undone call did not add a new entry. `GetMerging` is true during a merge and false after it, including when the merge throws. The node- and link-data handler setters round-trip through their getters.